Converting an order into a sales invoice copies discounts to the wrong rows. Each invoice row receives every discount of the whole order, not only the discounts that belong to its own order row. Separately, the invoice check on the remaining balance throws when a receipt exists but no customer is set. Both should behave correctly so orders convert cleanly and validation never crashes.

In `CopyTakhfifha`, I load `ForooshgahContext.RadifTakhfif(ID)` for the whole document and then copy each entry onto the target `RadifFactorForoosh`. Nothing restricts that list to the `source` row, so each invoice row ends up with every order row's discounts. The fix is to keep only entries whose `RadifSanadForooshID` equals `source.ID`. I'll filter the existing query instead of adding a new context method, since the query is already keyed by document and the per-row key is right there. A row with no discounts then simply copies nothing. A test should build an order with two rows, each carrying its own discount, and check that each invoice row receives only its own.

In the `Mandeh` validation, the condition checks `SanadDaryaftPardakht != null` but then reads `Moshtari.IsMotefaregheh` directly. That throws whenever a receipt exists without a customer. I'll add `Moshtari != null` before that read. With no customer, the error is cleared through the else branch rather than set. The comment above the check also needs updating to describe this. A test should validate an invoice that has a receipt and a null customer and assert that nothing throws and no `Mandeh` error is set.